The unit header used in fan selection reports cannot go through the DataContractSerializer and back intact. UnitList has no setter, and JobNumber is an int, so job numbers that are not plain integers, like "P-100", break when building the report. Both should survive a round trip.

UnitHeaderData carries [DataMember] on UnitList, but UnitList is an expression-bodied getter derived from AllUnitTag. The DataContractSerializer needs a settable member to deserialize it, so I'll give it a private no-op setter. Its value always comes from AllUnitTag, so the stored text can be ignored on read and nothing goes stale. The alternative is to drop [DataMember] from UnitList, but the report side probably relies on it being in the contract, so I keep it and document in the summary that the setter ignores the value. JobNumber is an int, and the view model fills it with Convert.ToInt32(ProjectNumber). That throws for project numbers that contain letters or are empty. I'll make JobNumber a string? and pass ProjectNumber straight through.

Any other code that treats JobNumber as a number, such as formatting or report bindings, still needs a check. A test should round-trip a UnitHeaderData with AllUnitTag "AHU-1,AHU-2" and JobNumber "P-100". It should assert that UnitList reads "AHU-1\nAHU-2" and that JobNumber is preserved.